Converting metrics into the table-valued parameter for the database must not alter the byte arrays that callers own. Today nothing guarantees that calling the conversion twice on the same metric yields the same big-endian bytes. Without that guarantee, cached metric values could silently flip byte order.

The existing tests show that MetricValuesTableType.Create writes the Value column in big-endian order, with 0,0,1,2 for 258. The tests only ever use fresh data once, though. If Create reaches that order by reversing value.Value in place, the first call quietly flips the caller's MetricValue. A second call on the same cached Metric would then flip it back and send little-endian bytes. I need to check how Create builds the row bytes. Whatever it does, the guarantee belongs in a test so that an in-place reversal cannot creep in later.

The test builds one Metric with a single MetricValue from BitConverter.GetBytes(258) and calls Create twice. It then asserts two things. The caller's array still equals BitConverter.GetBytes(258), and the second call's row still reads 0,0,1,2. Comparing the caller's array with BitConverter output, not a literal, keeps that half free of host byte order. The expected row literal probably assumes a little-endian host, as the existing assertions already do.